The ad hoc request model doesn't fit the shared request model the rest of the app now uses. Booking views and colouring need to read an ad hoc request's type like any other request's. The model should join that common hierarchy and drop stale dependencies.

Today AdHocRequestDo is an empty class deriving from RequestItemBase in GarreRex.APP.DataModels.Base. The file also statically imports GarreRex.API.DataModels.Requests.RequestItem, which nothing here seems to use. Another service file drops the same static import, so that type is probably being retired. The new office detail view reads RequestType from SelectedAdHocOfficeRequest to decide IsFormEnabled. The new background behavior casts its binding context to IRequestItem. So the ad hoc request needs the API-side request shape, not the APP-side base.

I'll make it a partial class deriving from ARequestItem and drop both stale usings. I'm choosing partial so other parts, possibly in another file, can add members without touching this one. I still need to check that ARequestItem provides RequestType and probably implements IRequestItem. I also need to check that nothing relied on members only RequestItemBase had, including the methods in AdHocRequestExtensions. A test should pin that an AdHocRequestDo is an IRequestItem and reports its RequestType, and that only an Office type enables the form.